The connection-point setup in the COM event provider's `Init` routes the result of `FindConnectionPoint` through a throwaway local before storing it in the field. Please tidy this so the field is set directly, keeping the behaviour and the explanatory comment about lazy failure unchanged.

Right now `Init` declares a local `IConnectionPoint connectionPoint = null`, passes it as the out argument to `m_ConnectionPointContainer.FindConnectionPoint` with the events interface GUID, and then copies it into `m_ConnectionPoint`. The local adds nothing. C# allows a field as an out argument, so I can pass `this.m_ConnectionPoint` straight in. I'll keep the comment saying that a missing connection point fails here, inside the first add, because that is still true.

One difference to think about: with the local, the field is only written after the call returns. If the call throws, the field keeps its earlier value. With the field passed directly, the marshaller may write to it before the exception reaches us. Since `Init` probably runs once from the first add, and the field is probably still null at that point, this likely doesn't matter, but I should still check the callers. The field must not be readonly, because a readonly field can't be passed as out outside a constructor. A test should confirm that after the first subscription `m_ConnectionPoint` is non-null and events arrive, and that an object without this source interface still fails on the first add.